The TNVEDCode validation on this report rejects valid commodity codes. Its pattern is meant to accept exactly 4, 6, 8 or 10 digits, and the comment above it says "8471300000" passes. But only 4-digit values actually validate, and longer valid codes fail. All four allowed lengths should pass and anything else should fail, so real declarations are not refused.

Today the pattern is a bare alternation, "[0-9]{4}|[0-9]{6}|[0-9]{8}|[0-9]{10}". As far as I know, RegularExpressionAttribute accepts a value only when the first match starts at index 0 and covers the whole string. The engine takes the first alternative that succeeds, so for "847130" or "8471300000" it matches only the first four digits, and the full-length check then fails. So only 4-digit codes get through. The fix is to wrap the alternatives in a non-capturing group between ^ and $. That forces the engine to backtrack to the alternative that spans the whole input. It also keeps the pattern correct if anything else runs it without a full-length check, which probably happens somewhere and still needs a look.

The same unanchored form appears on the CustomsOfficeCode and CommodityCode properties in the related data objects. I apply the identical ^(?:...)$ shape there so every copy behaves the same way. $ also matches before a final newline, but the attribute's full-length check should still reject that case. Tests should cover these values:
- "8471", a 6-digit code, an 8-digit code and "8471300000" pass.
- "0101" passes.
- "84713", a 12-digit value, and values with spaces or letters fail.